When the document folder page (FileList.aspx?did=…) runs under Mono, building the file grid fails. The per-row setup reads each row's DataKeys entry, and at that point the entry does not exist yet. The folder contents list, with subfolders, files and their edit/delete links, should render under Mono just as it does under ASP.NET on Windows.

The row handler for GridFile runs for data rows when COUNT is non-zero. For each row it reads Id, CreatorId and Type out of GridFile.DataKeys[e.Row.RowIndex]. Mono's GridView adds a row's DataKey only after RowCreated while binding, so during binding that index is not there yet. The row's DataItem is already set by then, though. My plan is to cast e.Row.DataItem to LANNOVEX.Model.FileInfo and take Id, CreatorId and Type from it, with a null Type becoming "".

On postback the rows are rebuilt from viewstate and DataItem is null. In that case I keep the existing DataKeys lookup as a fallback, since the keys are restored by then. I prefer this to rebinding the grid or reordering events, because it leaves the rest of the handler alone. The same problem probably affects GroupRoles' role grid, and I'll give it the same fallback there.

The page also needs its control declarations to compile. Tests should open a folder that holds a subfolder and a file, then check the links and the edit/delete visibility for an admin and for an employee without rights.